A few graphing methods in the WinPCD.Graphing namespace are cluttered with single-use local variables. They copy driver properties such as the equalized or compensated impedance, the interpolated impedance array, and the curve titles into temporaries that are passed straight along. In one spot an integer is assigned inside a method argument and never read again. This makes the code harder to scan and invites warnings about unused values. The methods should read cleanly and pass driver values directly. What gets plotted must stay exactly the same: the same curves, tags, colors, titles, styles and curve ordering.

The equalized-impedance drawing method first removes any existing magnitude and phase curves through RemoveCurve. It then copies driver.equalizedCircuitImpedance and driver.impInterpolated into locals named _cp and _i and hands those to BuildImpedanceListTwoCurves. Later it copies driver.titleEqualizedIMPMag and driver.titleEqualizedIMPPhase into _titleMag and _titlePhase just before the two AddPPList calls. The compensated-impedance method copies driver.driverCompensatedImpedance and driver.impInterpolated the same way before calling BuildImpedanceListOneCurve. Further down, in the block that builds a summed SPL curve, an int named _tagIndex is declared and then assigned inside the first argument of CurveList.Move. Nothing reads it after that.

None of these locals add anything. Each is read exactly once, right after it is written, and none is reused or changed in between. The assignment inside the Move argument is the worst of them: it looks like it might matter, but it is dead. It probably also draws an "assigned but never used" warning.

My plan is to inline each value at the point where it is used. That means passing driver.equalizedCircuitImpedance and driver.impInterpolated straight into the builder calls, and driver.titleEqualizedIMPMag and driver.titleEqualizedIMPPhase straight into AddPPList. In the Move call I will pass myZGC.GraphPane.CurveList.IndexOfTag(tag) directly and drop _tagIndex. I am leaving _colorMag and _colorPhase alone, because they are set in different branches of an if/else, so a local is the right shape there. The same goes for _mag and _phase from the tuple deconstruction, since each is used later in its own AddPPList call.

I need to check that evaluation order is unchanged. Before, the impedance properties were read before the builder ran. Now they are read as arguments to the same call, which is still before the builder runs. The titles were read just before each AddPPList call. Now they are read as arguments to that same call, after the earlier arguments, which only evaluate fields and locals. If any of these driver members are properties with side effects, it is probably still fine, because each is read exactly once either way. For the Move call, IndexOfTag is still evaluated before Move executes, and the relative offset 10 is untouched. If IndexOfTag returns -1 for a missing tag, Move gets the same value it always did. No other code refers to the removed locals, since all of them are method-scoped.

Since there is no behavioral change, a test should fix the existing output rather than anything new. After redrawing equalized impedance, the curve list should contain curves tagged driver.tagEqualizedImpMag and driver.tagEqualizedImpPhase. They should carry the expected titles, colors, visibility and a dashed phase line. The compensated curve should carry driver.titleCompensatedIMPMag. After adding a summed SPL curve, the curve with that tag should sit ten places after where it was added, or last when the list is too short for that.